Level tests that need the loaded level's container each look it up by hand, scanning every SceneContext for the one on the scene just loaded. New level tests for resources and time need the same lookup. That lookup should be shared test support, so each test stops repeating the scene search.

Right now this test finds the level container with Object.FindObjectsOfType<SceneContext>().Single(c => c.gameObject.scene == scene).Container. That is the only reason it imports System.Linq. It then resolves LevelSettingsManager from that container. The new resource and time tests will probably reach into the level the same way. Copying the scene search into each of them would spread one fragile idiom across files. So I'm adding a static LoadedLevel() to LevelHost, next to OnLevelScene and the other map helpers. It finds the SceneContext whose scene name starts with "level_", the same prefix OnLevelScene checks, and this test calls it.

Single() still throws if no level scene is loaded or if two are loaded at once. That is a fair failure, and it replaces the old match on the exact scene. This test stays right because the scene it checks is level_3. With that lookup gone, the test no longer uses System.Linq, so I drop the using. The settings assertion (3, 150, 70, 25, 1) stays the same and still checks that the right level's settings were resolved.